The three transmit alignment screens (high power, modulation balance and CTCSS/DCS deviation) each carry their own copy of the same screen: five points with a frequency, a value bar, a [PTT] button and a transmit/receive label, plus the PTT timer and OK/Cancel handling. A fix to that behaviour has to be made three times and can drift. They should share one screen, differing only in where the values are stored and what is sent for a value. The existing alignment tests must still prove that the same bytes get written.

The alignment tests reach into each form by reflection. The `Field` helper calls `GetType().GetField` with `Instance | Public | NonPublic` on the form's concrete type, and each test names that form's own controls: `powerPTTButton`, `powerRXTXLabel`, `powerSlideBar` and `powerOKButton` on `highPowerAlignment`, the `modBal*` fields on `modulationBalance`, and the `ctcss*` fields on `CtcssDcsAlignment`. Once the three forms share one transmit screen, those per-form fields no longer exist. Their controls become `txAlignment`'s `adjPTTButton`, `adjRXTXLabel`, `adjSlideBar` and `adjOKButton`.

The renames alone will not work. `GetField` with `NonPublic` on a derived type does not return private fields declared on a base class. `adjPTTButton`, `adjRXTXLabel` and `adjOKButton` are private in `txAlignment`; only `adjSlideBar` is protected. Looking them up on `highPowerAlignment` would return null, and `GetValue` would then fail. The chain can also be two levels deep: `CtcssDcsAlignment` derives from `modulationBalance`, which derives from `txAlignment`. I will make `Field` walk `BaseType` until it finds the name, so any depth works.

I considered other options. `FlattenHierarchy` only affects static members, so it does not help here. Making the controls protected just to suit the tests would change production visibility for no production reason. Passing `typeof(txAlignment)` from each call site would tie every test to the base type and break again if a form gains its own field. Walking the hierarchy keeps the tests independent of where a control is declared.

There is one edge case. If a name is not found anywhere, the loop runs until `type` is null and then throws a `NullReferenceException` from `GetField`, rather than giving a clear message. In a test that still shows up as a failure, and the previous helper failed in much the same way. I will leave a short comment on the helper explaining why it searches base classes. No other test helper needs changes, as far as I can tell, but the remaining tests that use `Field` still need a look in case they name other removed per-form fields.

The tests should pin down that the refactor writes the same bytes as before.
- High power, button 4: clicking `ptt[2]` turns `adjRXTXLabel` to "发射", bar 2 is set to 77, PTT is clicked again and then OK, and byte 690 must be 77.
- High power, button 5: bar 0 is set to 11, and byte 693 must be 11.
- Modulation balance, narrow: bar 4 is set to 99, and byte 737 must be 99.
- CTCSS narrow deviation: bar 1 is set to 56, and byte 714 must be 56.
- DCS wide deviation: bar 1 is set to 55, and byte 719 must be 55.

Together these show that each derived form's data address is still applied at the right offset through the shared screen.